The store panel opens with an empty category list. The code that runs when it starts, and every later lookup of a category by index, needs three entries, so the store cannot work as it is. It should start with three store categories, each locked until a rewarded video or a purchase unlocks it, and they should be the same three that the surprise box unlocks.

Right now Awake in StorePanel creates categoriesList as an empty List<BaseItem> and stops there. The comment in Awake already notes the problem: the loop in Start and the categoriesList[n] lookups rely on entries that nothing in this class ever adds. In that state, any lookup by index throws instead of returning a category. I will build the three categories in Awake, as BaseItems with ids "0", "1" and "2", type "StoreCategory", default currency, price 0 and locked set to true. I am doing it in Awake, not somewhere else, so the list is full before Start walks through it. SurprizeBox builds the identical three items in its own Start, so each class holds its own copy of the list.

Both places have to use the same ids and type so that a video unlock through InAppPurchases.itemToUnlock means the same category in each. How the lock state is saved and loaded probably depends on BaseItem, and I still need to check that. A test should confirm that categoriesList has exactly three locked entries with ids 0, 1 and 2 once Awake has run.